Across the sales-invoice area and nearby views, files carry `using` directives for namespaces they no longer use. Some point at namespaces that may not exist anymore. This clutters the files, risks name clashes and stale references, and hides what each file really depends on. The directives should be trimmed down to what each file uses.

This file imports the customer-component, item-group, store inventory, Wpf.Command and Search service namespaces. Nothing in it seems to use them any more, so I am dropping them. I am keeping the enum, item, resources, sales-invoice extension, batch-selection and sales-invoice-detail namespaces. It would be easy to also sweep files that merely compile with extra usings, but I am limiting the work to imports that are clearly dead. In the same pass, a few files need imports added so they keep building. Where the sales-invoice `InputModel` could be ambiguous, I alias it explicitly. Place gets its namespaces spelled out. A small CommissionHelper for account-level sale prices also lands in `Wpf.Helpers`.

The risk is mostly extension methods or types pulled in implicitly. Removing a using can break them quietly, or bind a call to a different overload, so each file still needs a look. The check is that the solution builds cleanly with no new ambiguities. Existing sales-invoice tests should pass unchanged. CommissionHelper deserves a test that pins its behaviour. Price levels 2 and 3 should use the second or third price only when it is above zero. A null account or unit should fall back to the given price.